The image iterator mishandles row changes. Stepping to the previous row resets the column to the start instead of the end of the row. Stepped row moves with Stepy greater than one advance the pointer by only a single row. Backward and stepped traversal should land on the correct pixel.

The iterator tracks a row pointer IterImage, a row index Ity and a column index Itx. In the stepped forward move, Ity advances by Stepy, but IterImage advances by only one GetWidthBytes(). Once Stepy is greater than one, the pointer and the index drift apart. The stepped backward move has the same mismatch. Both backward moves, the plain one and the stepped one, also set Itx to 0. Someone walking backwards expects to continue from the last byte of the new row, so that position is wrong. I will scale the pointer offset by Stepy so it matches how Ity moves. In the backward cases I will set Itx to GetWidthBytes() - 1, which is the last byte index in the row.

The bounds checks stay as they are: Ity >= 0 in the plain backward move, and the range check against GetHeight() in the stepped ones. The product GetWidthBytes() * Stepy is computed before it touches the pointer. In the forward move GetWidthBytes() is cast to long before the multiplication. In the backward move it is probably fine at realistic sizes, but that is worth a quick check. Other callers that rely on Itx being 0 after a backward move still need a look. Tests should fix the Itx value after each backward move and check that IterImage points to the first byte of row Ity for Stepy values of one and above.